In Puppet's spawning code, the CreatureRaise effect object is held in a variable called temp_2. The name says nothing about what the object is, so the block is harder to read and maintain. Related files are getting the same kind of cleanup for misspelled or unclear local names. The wanted result is a descriptive name here, with spawning behaviour exactly as before.

In the spawning branch, Puppet instantiates the "Spawn/CreatureRaise" prefab and parents it to CameraHandle.Instance. It sets the scale, and sets the local position from local_pos pushed back by ratio * 100. It gives the CreatureRaise component Duration = PrepareTime and IgnoreInWave. It copies this object's UISprite atlas and spriteName onto the child sprite, then schedules DestroyObject after PrepareTime. All of that hangs off a local named temp_2. The name reads like a leftover scratch variable and gives no hint that this object is the raise visual. That matters next to spawn_fx, which is already named for what it is. I'm renaming it to raise because it matches the prefab and component it holds, and it is short enough for the repeated transform and GetComponentInChildren calls.

This is a rename of one local inside one block, so nothing outside it needs to change, and no other locals in the block need to change either. I have to catch every use, including the raise_contruct_sprite lookup and the final DestroyObject call. A missed use would not compile, so the compiler checks that for me. Behaviour should be identical. If anything needs checking, it is that the spawn raise effect still appears, copies the sprite and disappears after PrepareTime.